Several parts of the drive-health app still use placeholder local names such as num, f, k, l, g, text, obj, temp, toRemove and driveType. The names say nothing about what the values hold. driveType is even misleading, because it holds a drive entry and not a type. This makes the retry loops, the drive enumeration in the main form, the progress parsing and the tip-state lookups harder to review and easy to misread. The names should describe their contents, and the app's behaviour must not change at all.

In the MainForm constructor a counter named num is incremented once per enumerated drive. It does three jobs. It picks out the first drive, since the name is stored in firstDrive when the counter is zero. It is incremented at the end of each loop body. After the loop, it ends the application with Environment.Exit(0) when the count is zero or less. The same class has four retry loops that each run an index f from 0 to 2: the component-install check, UpdateSpaceChart, the update button handler and progressTimer_Tick. Each swallows an exception and continues, except when f equals 2, where it rethrows. Nothing about f tells a reader that it counts attempts, so the "rethrow on the third failure" rule has to be worked out each time.

The fix is renaming, nothing more. num becomes driveCount, because what it holds is the number of drives already added. f becomes attempt, so that "attempt == 2" reads directly as the final try. I am keeping the loop bounds, the comparison against 2, the continue and throw paths, and the <= 0 exit check exactly as they are. I could pull the repeated retry pattern into a shared helper, since the code invites it, but that would change the stack traces and the control flow in the catch blocks. That is a real behaviour question and does not belong in a rename. The same goes for the odd "<= 0" test on a count that cannot go negative. I leave it alone.

The same problem shows up in the helpers MainForm relies on, so they change together. FileEntry's constructor takes k, l and g. I rename them to path, length and checksum to match the fields. That makes the parameters shadow the fields, so the assignments have to use this. to qualify them. Without that, they would assign each parameter to itself and the fields would stay unset, which is the one trap in this change. In TipStateStore, the driveType parameter becomes drive. The locals toRemove and objForCompareWith both become record, because GetStoredValue removes nothing. In DriveStatusPanel, text becomes driveName and obj becomes storedDate. In ProcessRunner.ParseProgress, the misspelled prongNameRegex and prognameMatch become stepRegex and stepMatch, since a match increments stepCount. temp becomes stepPercent. I also drop the "temp vars" comments, which no longer describe anything.

All of these are locals or parameters. C# callers pass arguments by position here as far as I know, so renaming parameters should not break call sites. I still need to check for named-argument calls to FileEntry or TipStateStore methods elsewhere in the project. Also, no public field or method name changes, so serialized state that goes through TimedEntry and saveObject should be unaffected.

The risks are a missed occurrence, which the compiler would catch, and the shadowing in FileEntry, which it would not. A rename inside a single method cannot collide with another local there unless the name is already in use. I should confirm that no driveCount, attempt, driveName, storedDate, record or stepPercent already exists in the same scopes.

A test should build a FileEntry and assert that path, length and checksum hold the passed values. That covers the this. qualification. Tests should also check that TipStateStore.FindRecord and ShouldShow still match on label, owner and ticks. For the retry loops, a test could make the call fail twice and then succeed with no exception, and make it fail three times and see the rethrow. ParseProgress should still give the same progress value for a sample "Running Classifier" line followed by a percent line.